Nothing verifies that a kicked-out derringer barrel reacts to the hand holding the frame. When the gun is held so gravity keeps the barrel shut, a quick jerk of the frame hand should still swing it partly open. That flick-to-open feel needs a regression test.

The neighbouring test asserts that Hinge stays at 0 after setup. Nothing exercises the case where gravity alone would not open the barrel but hand motion should. I want a test that isolates the hand's contribution. I rotate the gun with Quaternion.AngleAxis(-90f, Vector3.right) so gravity should not swing the barrel. I use WithLatch(grab: false), call KickOut, and run ten frames. Then I assert Hinge is still 0 to three decimals, which shows gravity leaves it alone.

Next I set frameHand.Input.VelLinearWorld to a backward velocity of 2 on z and run ten more frames. I assert Hinge lands between 1 and 60 degrees rather than checking an exact angle. That way the test pins the direction and rough size of the swing without depending on the hinge's damping details. I still need to check how the barrel reads the hand velocity, but no production change should be needed.